With no step selected in the conversation tree, the voiceover commands (Set Voiceover in the Conversation menu, plus Set and Clear Voiceover in the step context menu) can stay enabled from the previous selection. They should be off whenever nothing is selected, because there is no step for them to act on.

In the selection handler, the voiceover items cmiStepSetVoiceover, cmiStepClearVoiceover and miConversationSetVoiceover are reset to disabled only inside the `if (step != null)` branch. When the selection becomes null, that branch is skipped, so the items keep whatever state the previously selected step gave them. I will move the three resets ahead of the null check, so every selection change starts from disabled. The type-specific branches inside the check then re-enable the items for a real step. I prefer this to adding an else branch, because it keeps a single reset point.

The test needed is an extension of VoiceoverIsSetAndCleared. After the existing set/clear steps, it sets treeConversation.SelectedObject to null, pumps events, and asserts that all three ToolStripItems are disabled. It should name each item in its assert so a failure shows which one stayed on.